The field holding the HTTP client callback subroutine address is called `httpEntry2`. That name does not say what it is for and looks like a duplicate of `httpEntry`, the server entry. It should get a name that clearly marks it as the client callback, so the two are not mixed up.

The class keeps two integer fields that default to -1. `httpEntry` goes with the listener (`httpServer`). `httpEntry2` goes with the client (`httpClient`). `InitializeHttpClient` stores the address it is given into `httpEntry2`. The client response path then builds a parameter list holding the text and calls `Invoke(httpEntry2, true, prm)` to run that subroutine. The code works, but the "2" suffix hides the link to the client, and someone editing either path could easily grab the wrong entry.

I'll rename the field to `httpClientEntry`, which matches `httpClient` and `InitializeHttpClient`. I'm leaving `httpEntry` alone to keep the change small. It is a private field, so the only references should be the declaration, the assignment, and the `Invoke` call, but I'll search the project for any other uses first. Behaviour does not change, including the -1 default, so a test only needs to confirm that a client response still calls the subroutine address that was registered.